In first-person view the player's body is switched to shadows-only so it doesn't block the camera. Head gear equipped after entering first person, such as a newly put-on hood, stays fully visible in the view. When the game updates the player's gear, new gear should be hidden the same way.

Pressing C switches to first person, and the renderers under the player's head then have their shadowCastingMode set to ShadowsOnly. Renderers attached afterwards, like a hood parented to m_head, are not touched and keep ShadowCastingMode.On. So the hiding probably runs only on entry into first person, or only over a cached set of renderers. I don't want to rescan the head every frame. The gear update the game already performs, VisEquipment.UpdateLodgroup, is a good moment to catch new gear, and I'll pick up new renderers there.

The test has to pin down timing on both sides. After a plain frame, the new hood still casts normally, which means nothing rescans on its own. After UpdateLodgroup and one more frame, the hood is ShadowsOnly. Unload restores face renderers to On and removes every patch, so the new hook must also be cleaned up there, and gear hidden by it should probably be restored as well.